Two lobby bugs in the character settings screen. When the character or wing list is built a second time, forcing a selection lands on the wrong row, because entries from the earlier build are still counted. Buying a costume before the character tab has ever opened fails instead of the costume later showing as owned. Both should just work, with regression tests covering them.

Both list builders destroy their child objects on Init but never clear `m_listItem`. After a second Init the list still holds the old, destroyed items ahead of the new ones, so `SelectCharacterForce` or `SelectWingForce` probably lands on a stale entry. I'll clear the list right after `RemoveAllChild` in both. In `TabSelectCharacter`, the costume events are subscribed for the object's whole lifetime. `OnObtainCostume` reads `m_listCurrentCostumeData`, which is null until the first open, so a purchase before then blows up. An early return when the tab isn't open covers both cases: never opened, and closed after its models were released. That is simpler than null-guarding each field. While here, I'll fix the places that mix up costume IDs and list indices: the open path, `OnLoseCostume` and `OnChange_DisplayCostume`.

For tests, the first one builds the character list twice, forces character ID 1 and expects "Bella". It then does the same on the wing tab with index 2 and expects "Butterfly Wings". The second test boots to the lobby, adds coins and buys costume 1 for character 0, asserting SUCCESS. It then opens the tab, displays costume index 1 and expects the button text to read "Select".